The internal selected-items collection has a method whose name is misspelled as RemoveWihoutOwner. It should be spelled correctly so the code reads cleanly and is easier to search. No one should notice any change in how selection or item removal behaves.

The selected-items collection has an internal helper, RemoveWihoutOwner, that only calls List.Remove on the item. It skips the owner bookkeeping that the normal removal path does. The owning collection calls it when an item that is Selected gets removed. It also calls it in the loop that clears ParentTimeLineList on each item, and the comment there notes that Selected is read while the owner link is still set. The item's own selection code calls it too, when an item is deselected. The name is simply missing a "t", which makes it awkward to grep for and easy to mistype.

I'll rename it to RemoveWithoutOwner and update every caller in the same pass: the two call sites in this file and the one in the item's Selected handling. The method is internal, so the set of callers is probably limited to this assembly. I'll still search the whole project for the old spelling so no reference is left to break the build. Nothing else changes: the body still just removes from List. A test only needs to check that removing or deselecting a selected item still drops it from SelectedItems.